In the spectral graph, the "no data" message does not reliably appear once the first sampling interval passes while recording. When data stops arriving or the connection drops, stale transformed values and gradient colors also linger. The graph should redraw and show the message, with no leftover data.

In the update loop, once updateTimer exceeds updateInterval while recording and not paused, the code turns the tri-state isNoDataMessageVisible from null to true. Nothing marks the layout as needing an update at that moment. So the message probably doesn't get laid out until some other change happens to set layoutFlags. I'll OR LayoutFlags.NoDataMessage into layoutFlags in the same block where the flag first becomes true. That needs braces around the if. I'll keep it inside the null check so the layout is marked only on the first transition, not every interval.

In the branch where no samples are available, the code nulls originalData and rangedYData. It leaves transformedData, gradientFromColors and gradientToColors alone. Those can still feed rendering with old values. I'll null them there too. The drawing code should then be checked to make sure it handles those fields being null. Tests should pin two things: the layout flag is set exactly when the message first becomes eligible, and all derived buffers are cleared when data disappears.